Projectile and sprite code is full of bare magic numbers: pool draw depths such as 30, a 0 that means "no target" for chase shots, a 9800 gravity value, a 150 tile size, and hard-coded balancing values. Readers cannot tell what these numbers mean, and tuning or reordering layers means hunting for every copy. Each of these values should be named and defined in one place, without changing any behaviour.

In ChaseProj the pool acquire passes a literal 30 as the depth. The same 30 shows up in StraightProj, GravityProj, RosePollen, OldmArrow, ZbirdSonic, BirdBarrel and the snowflake item. The "no target" state of _targetInstanceId is the literal 0. It is assigned when the target is reset, checked with == 0 before a random pick from the enemy team list, and checked with != 0 before the dead-target check. I am replacing the depth with GameObjDepth._projectile and the sentinel with DamageableEntity._invalidInstanceId. That way the meaning lives next to the entity ids and every projectile shares one layer value. The other depths (loot, box, map jump and map tile) go into the same GameObjDepth grouping. Gravity, tile size, demo delta time and the snowflake balancing values move into Config, GameConst and Balancing.

The new constants must keep the exact old values: 30 for projectiles and 0 for the invalid id. Otherwise draw order or target picking changes without anyone noticing. The comment says a dead random pick "leaves the id at 0". That stays true only as long as the sentinel is 0, so I should probably reword it to name the constant. Any other code that compares instance ids against 0 still needs a look. A test should check that a fresh ChaseProj picks a target on its first traced frame and re-targets after its target dies. It should also check that projectiles still get depth 30.